The names in ByteDataWriter no longer match what the code does. Its scratch buffer is still called zlibCompressedDataBuffer, yet it now holds output from both compression paths: QuickLZ for method 1 and zlib for method 2. In the header-writing code, the local that holds the encoded bytes of the uncompressed length is named as if it were the length itself. Readers keep assuming the buffer is zlib-only and reading the wrong thing from that local. Please rename these so each name says what it holds. Behaviour must not change at all.

ByteDataWriter keeps a single byte array, zlibCompressedDataBuffer. It is allocated at 10 MiB in the constructor, and EnsureCompressedBufferCapacity grows it when needed. For compression method 1, the array that NativeQuickLZ.Compress returns is block-copied into this buffer. For method 2, ZLib.Compress_Zlib writes into it directly, after the capacity check against the zlib bound. Whenever compressionMethod is not 0, the buffer is then written to the buffered stream. The constructor comment already says the buffer serves both methods, so the "zlib" prefix is simply stale. Next to it, the local uncompressedLength holds the result of BitConverter.GetBytes, a byte array, while its neighbour lengthBuffer is already named with a "Buffer" suffix for the same kind of value.

I'll rename the field to compressedDataBuffer and the local to uncompressedLengthBuffer, and change every reference in this file. That covers the constructor allocation, the BlockCopy target, the Compress_Zlib output argument, the stream write, and both the comparison and the reassignment inside EnsureCompressedBufferCapacity. I'm choosing a neutral "compressed" name instead of splitting the buffer per algorithm, because splitting would double the 10 MiB allocation for no gain: only one method runs per write. I also won't touch the quickLZ copy path or the timing placement. The stopwatch still restarts just before the uncompressed-length write, as its comment says, and that stays as it is.

The field is private, so the rename should not reach past this class. I'll still search the project for the old name in case something uses reflection or a debugger display. The same cleanup is happening in the TCP consumer, where socketClientThread becomes socketReader and thread_success becomes connected, and the Exchange parameters become exchange. Those files carry their own edits. This file needs nothing else.

There are no new edge cases, because the logic is identical: the same bounds, the same conditions, and the same header byte order (the compressed length, then the uncompressed length, then the payload). A test should pin the byte-for-byte output for methods 0, 1 and 2 on a small input. It should also cover an input large enough to force EnsureCompressedBufferCapacity to reallocate, to confirm the grown buffer is the one actually written. If such round-trip tests already exist, passing them unchanged is the check I want.